In a two-player match, the Protector ability does not save a rider who runs into a rival's fixed trail. Player.NotifyHitWall already ignores hits while the barrier is running. The trail-versus-trail collision path still orders the rider to die. The same gap shows when two live, mutable trails meet: a rider whose barrier is up can be killed by the distance rule. Protector should keep its owner alive through any trail contact while it lasts. Once the barrier ends, crossing a rival's fixed trail should be lethal again, as it is today.

The trail collision handler has two branches. If the other trail is not mutable, the owner's own recent segments are exempt: those with an index above TrailIndex - 2. Every other fixed trail calls OwnerPlayer.CommandToDieIfNotRemote right away. If both trails are mutable, it compares the player-to-other distance with the other's own reference distance. It kills whichever side loses, and also kills the other side if it lies within a 3.0 threshold. None of these calls look at the barrier, but Player.NotifyHitWall does. So Protector covers walls and does not cover trails, which is the inconsistency to fix.

The narrowest fix is to put a Barrier.IsRunning check in front of each of the five CommandToDieIfNotRemote calls. Each check tests the player who would die, so a protected rider can still kill an unprotected one in the mutable case. I could return early from the whole handler when the owner's barrier is up. That would be wrong, because it would also spare the other owner in the mutable branch even when that owner has no barrier. Hooking the check into CommandToDieIfNotRemote itself is broader than I want. Other deaths may be meant to get through the barrier, and that still needs a look. I'll add a comment next to the existing explanation of the TrailIndex exemption that points to NotifyHitWall, so the rule has one stated reason.

The edge cases are the ones a test must cover. The barrier ending mid-crossing has to make the next contact lethal again. Because the check is made on every call, this should just work. The self-trail exemption stays as it is.

For the test, I'll pull the two-player setup out of the existing upright-screen test into a helper, DualMatch. It runs from the title to SimpleBoard and returns once both riders are running and on the ground. The Protector grant stays in each test, since it has to happen before the match starts.

The new test then has the sub player boost and turn off its lane, which fixes the trail along that lane, and asserts that it has changed direction. The main player fires its ability and the test asserts that Barrier.IsRunning is true. The main player turns right and must pass well beyond the lane without dying. Then it turns back, waits for the barrier to drop, and turns again, asserting the direction. It should die with its x position within one unit of the lane, which proves the death comes from that trail and not from elsewhere.